A stage can currently end in two ways: when the boss is killed, and when the camera passes a marker placed at the end of the level. The second path is not wanted. Stages should complete only when the boss is destroyed, after the usual completion delay. Reaching the end of the scroll should no longer finish the stage, and there should be no inspector field for that marker. The header comment should describe this flow. The Stage code should also stay simple, without defensive checks that none of its callers need.

Today `Stage` has a public `_StageEnd` transform. Every `Update`, it compares `GameCamera.singleton.Position.z` against `_StageEnd.position.z` and, once the camera is past it, calls `StartDelayedGameCompleted`. The boss-destroyed handler calls the same helper. The helper returns early when the game is not active, sets `stage_state` to `DelayedGameCompleted`, raises `EventDelayedGameCompletedStarted`, and invokes `GameCompleted` after `_GameCompletedDelay`. `GameCompleted` returns early unless the state is still `DelayedGameCompleted`. Those guards exist mainly because two triggers can race. The camera check can fire again on later frames, and the boss can die after the camera has already reached the end.

With only one completion trigger, most of that machinery is no longer needed. I drop the `_StageEnd` field and the camera check in `Update`. I move the state change, the event and the `Invoke` directly into the boss-destroyed handler, and I remove the helper. I also remove the state guard at the top of `GameCompleted`. I choose this over keeping the helper with only one caller because the flow becomes easier to read where the boss dies. The header comment changes to say completion follows the boss kill.

Some cases need a look. I drop the `isGameActive` check that lived in the helper, so the boss handler now switches the state with no check of its own at that point. The stage test expects a boss killed after game over not to complete the stage. The part of the handler above the event probably already returns when the game is inactive, and I'll confirm that before relying on it. I also want to check whether quitting during the completion delay cancels the pending `Invoke`. Without the state guard, `GameCompleted` would otherwise still run. Any stage scene or prefab that assigns `_StageEnd` will lose that serialized value. That is harmless, but it is worth a glance in the scenes.

Two smaller defensive checks go as well. The first is `_PornoPointsLevels.Length < 2` in `LaunchPornoPointsChanged`, which then computes `nLast` from the length. That code now depends on each stage configuring enough levels, so I'll check what the stages set. The second is the `Contains` test in `EvBonusCreated`; with it gone, a bonus is appended every time its creation event fires.

For tests, the existing stage test should still pin down the whole flow. The stage starts when the ship is sent in and completes only after the boss, made through `StageBuilder.MakeBoss`, takes lethal damage and the delay passes. A boss killed after `EvGameOver` must never raise `EventGameCompleted`.